When exporting cards, a child table that has no card template name still gets a card, built from whatever template name an earlier child table of the same main row left behind. Each child table should produce cards only from its own template settings, so that wrong or stray cards are not emitted.

Inside the loop over child tables for one main row, I already reset cardElem to null so an operation table is only written into a card made for that same child table. But cardName and cardCtnName are not reset. They are only assigned when the current child table supplies a template name, and the later check that cardName is not empty decides whether a CARD element is created. So a child table without a template falls through with the previous table's name and creates a card it should not have. A comment even notes that the name carries over.

The fix is to clear cardName and cardCtnName next to the existing cardElem reset, at the top of each child-table iteration, and drop the comment describing the carry-over. Clearing them there, rather than adding an else branch where they are set, makes all three pieces of per-table state reset in one place. A test should use a main row with two child tables, the first with a template and the second without, and check that no card is emitted for the second. Separately, the route table count written to ProcessData now comes from TemplateTableList, the list the following loop iterates, so the count matches what is written.